The entity for one grade of a mark scheme is called MarkEntry2. The name does not say what the class is, and it reads like a leftover duplicate. Give it a name that describes its role across entities, view models, controls and tests, with no change in behaviour.

The class in the Entities namespace holds one grade of a mark scheme: its text, numeric value and description. Its doc comment says so, but the name MarkEntry2 says nothing and invites confusion with other "mark entry" types. This file's view model exposes Markschema as a list of that type. It fills the list from context.SelectedClassMarkSchema, or from an empty list when that is null. I'm choosing a plain rename to MarkSchemaGrade rather than a wrapper or a type alias, because the type is used everywhere only as a data holder. A rename keeps the EditableRecord base and IIdentified intact.

Every reference has to move together, or the build breaks:
- SelectedClassMarkSchema and its backing field in the class book form
- SelectMarkControl.MarkControlViewModel
- the series-entry dialog's m_SchemaMarks and readMarkschemaMarks
- MarkschemaDict in MarkSchemaViewModel
- the save loop
- the alias in the records file
- the MarkSchemaMapper test

The entity's table mapping comes from the EntityTable attribute, which points at a separate type. Storage probably does not depend on the class name, but I should check that any reflection- or name-based mapping does not. The existing GetMarkLetter test should still pass unchanged.